The Makefile language still uses the old member names (IsCaseSensitive, SupportsCodeSense, SetFileName, IsEnabled, SupportsOutlining). The language service and the CMake language now use a different set of names. Makefile should line up with them, so the service can query its capabilities and log through it the same way it does for other languages.

Right now MakefileLanguage has IsCaseSensitive returning false, SupportsCodeSense returning false, an empty SetFileName(string), IsEnabled returning true and SupportsOutlining returning false. CodeLanguageService now asks the language for IsAvailable to decide whether to subscribe to running-document-table save events, and calls LogInfo when GoTo parsing starts. CMakeLanguage is moving to SupportsCodeNavigation, IsEnabled, LogInfo, IsAvailable and AutoBracesEnabled. Makefile probably has to expose the same names to satisfy LanguageBase. I'm mapping each slot to its new name in the same position and keeping the values as they are: false, false, a no-op, true, false. This matches the CMake values slot for slot. I'm not adding new logic. LogInfo stays an empty body for Makefile, like SetFileName was.

One effect to check: IsAvailable returns true. That means the service will now create a RunningDocTableWatcher for Makefile documents, so OnDocSaved will run for them. I need to confirm that this is intended. The name IsEnabled is reused for a different slot and now returns false, so any caller that still expects the old meaning needs a look. A test should pin down each property value, that LogInfo does not throw, and that a Makefile buffer gets save notifications.